When a document row asks only for sellable or only for non-sellable lots, the stock filter goes by a string comparison against a lot state property that no longer matches the model. Stock should be filtered by the lot's non-sellable flag, so rows see the right lots.

Right now, when RigaDocumento.tipoLotto is NON_VENDIBILE or VENDIBILE, the giacenze list is narrowed by comparing fa.StatoLotto.ToString() with tipoLotto.ToString(). That uses a StatoLotto property and depends on two enums happening to have the same member names. The stock model probably now exposes the lot state as the boolean LOTTO_NON_VENDIBILE. Other files in the same change are moving off old member names too, such as CODICE to CodiceCanvas. So I derive a TipoLotto from the flag (true gives NON_VENDIBILE, false gives VENDIBILE) and compare enums directly rather than strings. This removes the fragile name matching, and I do not need a new helper.

The outer guard stays as it is, so any other tipoLotto value still skips the filter. A nullable flag would not compile with the ternary, and that is worth checking. I should also look for other uses of StatoLotto. A test should confirm that a VENDIBILE row keeps only lots whose flag is false, and that a NON_VENDIBILE row keeps only lots whose flag is true.